When a friend accepts a direct invite, joining the friend's room can fail, for example if the room is not there yet. When that happens the match never starts. Also, when the host changes the level, each side can end up expecting a different tournament, so the player count is wrong. Both players should reliably land in the same room and agree on the tournament.

On the direct-friend loading screen, the branch that does not create the room calls PhotonNetwork.JoinRoom(roomId). If that room does not exist yet, the join fails and the invitee is left stuck. I plan to switch to JoinOrCreateRoom with RoomOptions that are not visible, open, and have maxPlayers set to tournament.Players. Then whichever side arrives first creates the room, and it stays hidden from random matchmaking. This relies on tournament already being set at that point, which probably needs a check. I also want to look at whether the room-created callback assumes only the host ever creates the room.

In SetupFight, nextScreen and gameVersion are updated, but tournament stays whatever it was locally. The check players.Count == tournament.Players can therefore compare against the wrong size. I'll set levelId from receivedLevelId and look tournament up with AvailableTournaments()[levelId - 1] before that check. Tournaments are numbered from 1, and that indexing assumes it. The friend-invite screen gets the same fix. A test should show that the invitee ends up in the room and that the tournament, and so the player count, follows the host's level.